The fiscal menu has two gaps. Leitura X only prints on the ECF, with no copy kept on disk, so it is lost when the operator needs it as a file. The MFD mirror and the MFD file can be asked for by date or by CRZ, but not by COO. A COO range chosen on the form should produce output for that range. Leitura X should also be saved to a text file in the application's folder.

Today the Leitura X handler's else branch calls UDataEcf.ACBrECF.LeituraX(), which sends the report to the printer and leaves nothing on disk. The ACBr component also has LeituraXSerial, which takes a file path, so I'll point that branch at it with a file named LeituraX.txt under Application.StartupPath. The other branch of that handler stays as it is. For the interval work, both switches on TipoInter handle only 0 (dates) and 1 (counters). The COO choice on the form probably sets TipoInter to 2. With no matching case, the switch does nothing and no file is written, which explains the missing COO output.

The espelho overload that takes integers has no counter type parameter, so case 2 can share case 1's call and just fall through to it. ArquivoMFD_DLL is different, because its integer overload takes a TipoContador. So case 2 needs its own call passing coCOO, where case 1 passes coCRZ. Falling through there would silently read the range as CRZ. The comment about which cases pass a counter type needs updating too. I still need to check that the COO radio button really maps TipoInter to 2. The test should press Leitura X and assert that LeituraX.txt exists, then pick RdbCoo with 1 to 5, run the MFD file export, and check that the output names a COO range rather than CRZ.